The paged read of AllatiaAccountCorporate does not work: the SQL it builds ends right after the opening of the OFFSET expression, so the query is malformed and no page of corporate accounts comes back. Listing those accounts 25 per page, by page index, should work again.

ReadAllAllatiaAccountCorporate joins "OFFSET (25 * " with pageIndex and stops there. The parenthesis is never closed, and neither ROWS nor a FETCH clause follows, so SQL Server should reject the statement before DTO.AllatiaAccountCorporate ever reads anything. The same truncated OFFSET tail turns up in ApprovalsPos, CacRegistrationAppnProcessing and InvestmentType, so these are all being fixed together. Each gets its own close-paren, ROWS and FETCH NEXT count. Here the count is a fixed 25, matching the 25 already in the offset, because this method takes no page size.

The smallest change is to close the expression and append ") ROWS FETCH NEXT 25 ROWS ONLY". I'm not moving to parameters or a shared paging helper, so the change stays as small as its siblings. pageIndex is treated as zero-based, so page 0 gives rows 1–25. A test should confirm the query runs, returns at most 25 rows, and that the second page starts where the first ended. It should also check that TotalRecords still reports the full table count, because count(*) over() is computed before OFFSET/FETCH is applied.